The factory tabs have three related faults that can put wrong data into an instrument. On an SP400, pressing the auto-current write before the ranges have been read overwrites the device's stored ranges with whatever the tab happens to hold. On SP400 v1.6 hardware, the automatic T1 setting writes a T1 other than the one that met the end point. With two SP350-family tabs open, reading the PTSA product list in one tab lets the other tab write its own list without reading it, when it should refuse. Each case needs a regression test that fails today.

These tests drive the view models against a `SimulatedInstrument`, so the device state can be checked directly afterwards. For the SP400 auto ranges, I first store eight distinct values through `PtsaAutoWritePara` on the `SP400ModbusRtuMaster`. Then I run `PtsaAutoWriteCommand` on a fresh tab that has never read them, and I assert that `PtsaAutoReadPara` still returns those same eight values. Checking the device, not the message, pins the part that matters: nothing unread reaches the hardware. The SP380 counterpart also checks for "Please read Ptsa autocurrent ranges first!". I don't know the SP400 wording yet, so I leave the message out of this test.

For auto T1 on v1.6 hardware, I create the instrument with `version: "v1.6"` and run `SysReadCommand` so the tab picks up the hardware version. I then queue a reading of 98.5f packed as a float into registers 1–2. Probably that reading already satisfies the end point at the first step. After `PtsaT1AutoSetCommand`, I zero `PtsaT1` and read it back with `PtsaReadCommand`. This proves the value came from the device, not from the tab's field. I expect it to equal `Ptsat1Start`. If the auto loop steps past the qualifying point, or writes some default, this comparison catches it. Whether 98.5f really meets the end point depends on the threshold the view model uses, and I still need to confirm that.

The SP350 case looks like read-before-write state that is shared instead of kept per tab, perhaps static. To reproduce it, I read the list in one SP355 instrument's tab through the command named "ReadPtsaListCommad". I pass that misspelling as a string, and it is the real property name. Then I open a second instrument and run `WritePtsaListCommand` there. I assert that the message ends with "Please read PTSA product list first!". The fix itself lives in the view models and still needs a look. These tests only fix the behaviour I want.